On the product-registration form tied to a contract amendment, three things need fixing. First, a row whose registered quantity (SL_DK) is zero passes validation as complete. It should be flagged as incomplete and highlighted, the same as a row with empty required fields. Second, in the Excel export, the sequence number in column A uses the row's position in the whole grid. When rows are grouped by product type, each group gets gaps and numbers that don't start at 1. Third, if loading data in RefreshForm fails, the database connection is never closed.

The validation loop marks a row as incomplete (xCoTrong = true, MistyRose background) when any of MA_SP, TEN_SP, TEN_DVT or SL_DK is an empty string. A zero quantity is non-empty, so it passes. A registered quantity of zero makes no sense for this data, so I add one more condition to the same OR chain: Convert.ToDecimal of the SL_DK value equals 0. I use decimal because quantities may be fractional. Because || short-circuits, the conversion only runs after the emptiness checks have passed, so an empty SL_DK never reaches it. A non-numeric string would still throw in Convert.ToDecimal. The column is probably numeric from the data source, but that is worth confirming. Also, the .ToString() calls on Value throw if a cell is null. That behaviour doesn't change here.

In the export loop, rows are filtered by TEN_LOAISP matching xMLG, and index increments for each written row. Column A currently gets i + 1, which is the row's global grid position, so numbering skips whenever other product types sit between rows. The value I want is a count of rows written so far. index already tracks that, offset by the header rows above the data. Using index - 11 gives 1, 2, 3… only if index enters this loop at 11, so I need to check where index is initialised before the loop. If the export loops over several product types and index keeps running across them, numbering would continue rather than restart per type. I should confirm against the template which of those the users expect.

RefreshForm opens an OleDbConnection, binds the TEN_LOAISP and TEN_DVT combo sources, loads the grid view, then calls Close. An exception from GetBindBox or GetBindView skips the Close. Wrapping the body in try/finally closes the connection on every path. A using block would dispose it too, but I don't know whether clsConn.getConnOLE returns a shared connection. Close matches the existing pattern and keeps behaviour the same on success.

To test, I'd check that a row with SL_DK = 0 is highlighted and blocks saving. I'd check that an export with mixed product types numbers each group's rows sequentially from 1. And I'd check that a query failure in RefreshForm leaves the connection closed.